The commit path in SharedProjects that sends entries up and reads back the server's answer is harder to follow than it needs to be. A local variable only copies the project id, a cast on the returned revision looks redundant, and the "same:" answer is handled through variables named `arg` and `app` that say nothing about what they hold. I want this code tidied so the next reader can follow the 413 hold and the duplicate-to-Trash handling at a glance. Behaviour must not change.

In the 413 catch, the code copies `pid` into a local `projectId` and uses that copy twice, for `HoldProject` and for `RevOf`. The copy adds nothing, because `pid` is what the rest of the method uses, for example `since[pid]` and the `["project"] = pid` request body. So I use `pid` directly. The rest of that block stays as it is: the `Hold` built from the limit, the plan and the owner flag, the `RemoveAll` on `commits`, the removal of the prepared ids from `inFlight` and the clearing of `prepared`.

For the revision, `(int)(Int(json["rev"]) ?? 0)` wraps the expression in an explicit cast. `Int` probably already returns `int?`, and then the cast does nothing. I still need to check its signature. If it returns a wider type such as `long?`, dropping the cast would change the type of `rev`, and the places that store or compare `rev` might then fail to compile or behave differently. I only drop the cast once I've confirmed the return type.

In the `default` branch of the results switch, a string answer starting with "same:" carries the id of the entry the server already holds. It is bound to `arg` and then sliced into `app`. `app` in particular reads like an application rather than an entry id. I rename them to `result` and `sameAs`, so the check `Entries.ContainsKey(sameAs)` plainly asks whether the other entry is here yet. If it isn't, `since[pid]` is reset to 0. The Ordinal comparison, the logging, the `host.Trash` call and `again = true` all stay the same. No test should change. The existing ones covering a 413 hold and a "same:" result should still pass, and that is the check that nothing moved.